In a novel text layer, characters laid out below the bottom of the text area are hidden at layout time. Re-applying the text offset position must not make them visible again. I want a regression test that pins this down, so overflow lines stay clipped after the offset is updated.

The layer hides characters whose rows fall outside the text area's height during layout. Setting the text offset again may recompute positions and reset each character's visibility flag, which is where this could go wrong. Nothing else changes alongside this, so I am only adding a test here. If it fails, the cause probably lies in the offset code, and that still needs a look. I compare the whole visibility array before and after. That is better than asserting a fixed cutoff row, because the exact row where clipping starts depends on font metrics I can't be sure of.

The test registers the novel-body font, runs a frame, and sets an 800 by 60 area. It then lays out five one-character lines, reads IsVisible for row r, column 0 via GetTextChar, and first asserts that at least one is hidden. That check makes sure the scenario really overflows. After calling SetTextOffsetPosition, it asserts the array is unchanged. It also disposes the layer.